Time machine jump clips misbehave in two ways. First, turning off the track's "execute in editor mode" option also stops the clips from jumping during play, when it should only silence them in the editor. Second, a jump clip fires again on every frame it is active. Instead, a clip should jump once each time playback enters it. It should not keep jumping while playback moves on from a time inside its own span, but it should work again when a loop brings playback back to it.

At present, ProcessFrame returns early whenever excuteInEditorMode is false. That covers play mode too, so the option turns the track off entirely. I'll keep the early return only when the option is off and Application.isPlaying is false. In the jump branch, the code resets clipExecuted to false right after jumping, so the guard never holds. Any frame on which the clip is still active makes it fire again. A clip whose target lies inside its own span therefore jumps back forever.

I'll set clipExecuted to true after the jump and reset it only once playback has left the clip, in a branch for inputs whose weight is exactly 0. I could instead reset it from the clip's own behaviour callbacks, but OnBehaviourPlay only runs while playing. The mixer's weight check works in the editor as well. The comment on clipExecuted and the class summary need updating to match. The test should switch excuteInEditorMode off and check that jumps still happen in play mode. It should also check that a clip jumps again when the loop comes back round, and that a clip jumping to a time inside its own span (6.5 within a clip at 6) lands once and then plays on to 6.7 without being pulled back.